When items are imported, the timestamp sent with the import comes out wrong for any afternoon or evening import. For example, 3 PM is recorded as 03. Imported data should carry the correct 24-hour time so that records sort and compare properly.

The import runs inside a FrmWaiting delegate. It calls ItemImportBLL.getInstance().ExecuteData with the store id, a timestamp and "sqlite". The timestamp is built from SysConfig.CurrentDateTime using the format "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour clock, and the format has no "tt" designator. So 15:30 and 03:30 produce the same string, and any time after noon is stored as if it were in the morning. The string is probably compared or sorted as text in SQLite, which makes the error quietly distort ordering.

The fix is to use "HH", the 24-hour specifier. Adding "tt" would keep the 12-hour clock, but the result would no longer be sortable ISO-like text and would depend on the culture. I should look through the rest of the project for other "hh" formats on the same data, since those would disagree with this one. A test should check that a 15:05:09 time formats as "15:05:09" and that midnight gives "00", not "12".